The B2B e-shop plan view model no longer compiles. Its checks for the selected plan's type do not resolve to the plan type enum. That blocks the build and the plan details screen. The titles and type labels it shows must stay exactly as they are.

This view model has a string property called PlanType, and its plan-type checks use the bare name PlanType. Inside the class, that name binds to the string property and not to the enum, so PlanType.Saved, PlanType.PostPaid and PlanType.PrePaid do not compile. C# lets a member and a type share a name when the property's type is that same type, but that does not help here because the property is a string. The enum it means is probably Selfcare.PCL.B2B.BL.Enums.PlanType, since selectedPlan.PlanType is compared against it.

I will fully qualify the enum at each comparison. Renaming the property would break any view bindings to PlanType. A using alias would also work, but qualifying is local and clear. The behaviour must not change. Saved plans get SavedPlanLabel and every other type gets StandardPlanLabel. PostPaid and PrePaid get their button labels, and any other type falls back to the enum name from ToString(). A test should check each of these outcomes. The rest of the build needs separate fixes elsewhere, such as stale usings and renamed labels.